Setting a user's password is done in two places: the change-password form and user maintenance. Each carries its own copy of the same steps, which store the encoded password, shift the previous ones down the history slots and stamp the date. If either copy is edited alone, the two paths drift apart. Both places should keep producing exactly the same stored result from one shared definition.

Today btnOK_Click in the change-password form, and the save code in FormUsers when textPassword is non-empty, each do the same six assignments. They shift Password3 into Password4, Password2 into Password3, Password1 into Password2 and Password into Password1. Then they store clsPasswordUtils.CoDec of the new text in Password and set PasswordDate to DateTime.Now. The order matters, since shifting from the bottom up is what keeps each value from being overwritten before it moves. A second copy invites a slip there, or a change in encoding that reaches one path and not the other.

I'll put the sequence in a public static method on the change-password form that takes the UsersRow and the plain password. Both callers then use it, and FormUsers' summary comment points at it instead of restating the rules. A static method needs no form instance, which suits FormUsers. Saving the row stays with each caller: btnOK_Click still calls adapter.Update. A test should confirm that after one call the old Password lands in Password1, the old Password3 in Password4, and Password holds the CoDec value.